The Bandar ADuQ quick-seat test only opens the quick-seat dialog once and searches with the default settings. Nothing checks that a player-limit tab the player picks (the nine-seat one) is still selected after the dialog is closed and opened again, and that the search then honours it. A regression there would go unnoticed. The test should cover this and confirm the player ends up in the expected nine-seat room and plays a hand normally.

Right now the scenario goes to the room page, clicks mQuickSeatButton, immediately clicks mSearchBtn, waits for minStakes "1,000", sits at tab9 seat 3, buys in 10000, plays the hand, and asserts roomNum shows "Beginner" with 10201. That path never touches mPlayerLimitTapBar, so the remembered-selection behaviour is not exercised. I want to extend the same test rather than write a new one. ToRoomPage, the buy-in and the result checks already give a full round trip. Only the steps before the search need to change.

Before searching, I click mPlayerLimitTapBar/1 (the nine-seat tab), close the dialog with mCloseButton, wait 2, reopen it with mQuickSeatButton, wait 2 again, and only then click mSearchBtn. The waits give the close and reopen a moment to settle so the dialog's restored state is what the search reads. If the tab were reset on reopen, the search would probably land in a different room. So the roomNum assertion becomes the real check, and I expect 10202 instead of 10201. The stake, the mBetText "1,000", the card-text pattern and the coin range stay the same, since the table itself plays identically. The seat path tab9/3 is still valid for a nine-seat table. I add a short comment stating the intent, so a future reader knows why the close and reopen steps are there.